The admin side can list OUs from Active Directory but has no way to list the users in them. The verification feature needs that list: it looks up a group name among the OUs and reports each match with its users' email addresses. Users should be listable for one or more OUs, including sub-OUs, and for the whole domain when no OU is given.

Right now the AD service offers ListOusAsync. It builds the settings, makes sure a base DN exists and saves it, then hands off to the directory backend `_dir`. The backend can already list users for a set of DNs, since it takes the settings and a DN list. The lookup code, though, only goes through the AD service and not the backend, so the service needs a matching user-list method. I follow the ListOusAsync pattern: EnsureBaseDnAsync with `persist: true`, so a base DN that was resolved once gets kept.

The OU argument is optional. I drop blank or whitespace-only entries. If the list is null, or nothing is left after filtering, I fall back to the base DN so the whole domain is searched. That keeps a user from ending up with an empty query by accident. Whether sub-OUs are included depends on the backend's search scope, and I should check that. Tests should cover three cases: null or all-blank input gives the base DN, real DNs pass through unchanged, and blank DNs mixed with real ones get filtered out.